The main form's code and a couple of helper utilities have collected clutter that makes them harder to read and review. Throwaway variables exist only to be passed once to an event handler. The size-changed handler reads a value and never uses it. One toolbar tooltip is assigned twice in a row. The status drop-down is reached through a cast lookup by name on every line. There are redundant casts and conversions too. I want this tidied so the code says what it means, with no change in what the user sees or how the service manager behaves.

Right now the form builds event-argument objects into locals like e1 and e and passes them once. This happens at startup, when it fakes a left click on the "services" tree node. It happens in TreeService_AfterSelect, in the Return-key handler that forwards to TreeService_NodeMouseDoubleClick, and in each of the five menu handlers (property, pause, resume, start, stop) that route into toolStrip_ItemClicked with the matching toolbar button. LoadTreeData also holds the "StringService" resource in a local called Svs only to pass it straight to Nodes.Add. None of these locals is reused, so the extra names add reading cost and nothing else.

MainForm_SizeChanged copies this.WindowState into a local and then does nothing with it. Reading WindowState probably has no side effects, so I can drop the line and leave the handler empty. I won't delete the handler itself, because it is probably still wired up as an event handler on the form, and removing it would mean touching that wiring as well. In the resource setup, tsBStop.ToolTipText gets the same "StringTsStop" string twice back to back. One assignment is enough and the result is the same.

The status combo is filled by repeatedly casting toolStrip.Items["tsCStatus"] to ToolStripComboBox. The form already reaches the toolbar buttons through fields like tsBStart and tsBStop, so I'll use the tsCStatus field the same way. I still need to check that this field really is the item named "tsCStatus" in toolStrip. If it is a separate instance, the entries would land in a control nobody sees. The four entries keep their order: empty, running, stopped, pause. The index is still set to 0 afterwards. The existing comment says tsCStatus_SelectedIndexChanged relies on that order, so the order must not move.

Inlining keeps the evaluation order the same. Each argument object is still built before the call, with the same node, button, click count (1 for the simulated clicks, 0 for the Return-key path) and coordinates of -1. If Nodes["services"] came back null at startup, the handler would get a null node exactly as it does today. Nothing there changes. The startup sequence also stays as it is: the direct call into TreeService_NodeMouseClick, then setting SelectedNode, which raises AfterSelect. This is a readability pass, not a behavior change.

The utility files need the same kind of pass. AppSettings already returns a string, so calling ToString() on it before Trim() only adds noise; the null-conditional stays, so a missing key still gives null and the fallback path still applies. In the task-service command helpers, the (int) casts around USER_DEFINE_CODE | 0x05 and USER_TASK_STOP/USER_TASK_START plus TaskIndex are redundant if those constants are ints, which the surrounding comments about commands 133 and 193 suggest. The compiler will tell me if they aren't. Everything else in those methods, the guards, logging and ExeCommand calls, stays as it is.

A test should pin down behavior that must not move. On load, the services list appears with the services node selected. The status combo shows four entries in the stated order, starting on the empty one. The stop button keeps its tooltip. Each context-menu item does the same thing as its toolbar button, including the shared error dialog. Pressing Return on a selected node acts like a double-click. The login config path resolves the same way with and without ConfigBase set. Start, stop and list-start still send the same command numbers.